The coroutine generator nested in CoroutineHost is named WaitForSecondsGenerator, which says only what it yields, not what it does. The comments in the same area describe it as the right-to-left check for a payline. The other hosts have the same vague names. This makes logs, stack traces and code navigation confusing. The generator and its enumerator should be named after the line-22 right-to-left check they perform, with no change in behaviour.

In CoroutineHost, WaitForSecondsGenerator stores its owner at construction, and GetEnumerator returns a new WaitForSecondsEnumerator built with that owner. Every call therefore starts a fresh sequence. The name describes only the yield type, and similar generators elsewhere (CoroutineRunner, CoinLineChecker) carry the same generic name. Another part of CoroutineHost holds EmptyRoutine and WinLineEnumerator for a related routine, to be named CheckLine22Routine and CheckLine22Enumerator, so a right-to-left twin should read CheckLine22RtlGenerator and CheckLine22RtlEnumerator. I am renaming rather than adding wrapper aliases, because the classes are internal and sealed, so only code inside the assembly can refer to them.

Both classes are partial, so every partial declaration must change in the same step. That includes the declaration that holds MoveNext, or the compiler will treat the old and new names as separate types. The Owner and cap fields and the constructor bodies stay the same. Any StartCoroutine call that constructs WaitForSecondsGenerator probably needs updating too, and I should search the project for it. The types are marked Serializable, so any serialized data that records type names may need a look. A build plus a quick play check that the line-22 right-to-left animation still runs is enough to pin this down.